Starting an order when no delivery customer is selected, or when the selected customer has an empty ID, crashes or runs a pointless lookup for a recent order. The same happens in order numbering when no server terminal is found. These paths should carry on quietly instead of throwing. The walk-in or no-customer flow and a missing terminal must not crash the app.

When an order starts, the code always builds a query for this customer's undeleted SalesOrder started within the last 120 minutes. It formats the query with App.CurrentDeliveryCustomer.ID and then calls Sql.GetValue(). If CurrentDeliveryCustomer is null, that dereference throws. If the ID is Guid.Empty, the query is still sent for a meaningless customer. I want str to start as an empty string and run the query only when a customer exists and its ID is not empty. That way the existing str.Length > 0 branch simply falls through to creating a new order. I'm keeping the check at the call site rather than adding a guard somewhere deeper, because the fall-through path is already there. I should also check whether Sql.GetValue() can return null, since str.Length would then fail. That risk is not new.

GetOrderNumber reads server.TerminalNumber right after GetTerminal(), so a null terminal throws. Returning 0 early avoids that. The catch is that App.CurrentTakeOut is then not refreshed, so callers that read it afterwards still need a look. Tests should cover three cases: no customer, an empty-Guid customer, and a null terminal. The first two should create a fresh order with no query. The third should return 0.